A music-beat trigger set to start at once (zero-beat wait, no retrigger) should send its trigger once and then go quiet. Today it keeps sending on later beats. Destroyed components should also stop reacting to music events.

When listening starts, the component counts one event right away, so a start wait of 0 fires immediately. That count runs through OnMusicEvent before RegisterMusicEventHandler is called and before _listeningForEvents is set. If that first event finishes a one-shot, the stop path probably runs while nothing is registered yet and the flag is still false, so it does nothing. Registration then happens anyway, and the component keeps sending on every later beat. My fix is to register and set the flag first, then count the immediate event. The stop path then sees a live subscription and can undo it. A wait of 1 still fires on the first real event. I keep the comment in step with the new order.

Separately, nothing unsubscribes when the object is destroyed, so the handler could outlive the component. I am adding OnDestroy to call StopListeningForEvents. I still need to check that StopListeningForEvents copes with being called when the component is not listening.

The test should set a zero-wait, non-retriggering component active, run a couple of frames, send several ON_MUSIC_BEAT events, and assert the trigger fired exactly once.